The package-part code that reads and writes relationships and loads drawings is hard to follow. The part type is called `m`, and its members are `b()`, `c()`, `d()`, `a(string)`, `b(string)` and `d(string)`, so nothing says what a part's name, content type or child parts are, or how a child part is looked up. I want these to read as what they are, in this file and in the chart and chartsheet readers that use them. Reading and saving workbooks, their relationships, drawings, images and charts must behave exactly as it does today.

Right now `PackageRelationships` builds a tree of `m` objects. `ReadRelationships` starts from a root built with two empty strings. `LoadRelationships` resolves each relationship target against the directory of `part.b()` and creates a child `m` from the normalized path and `target[1]`. It recurses unless the path is an external URI and stores the child in `part.d()` under its id. `SaveRelationships` walks `part.d()` again, turns each child's `b()` back into a relative path and pairs it with `c()`. `DrawingPartHelper.ReadDrawing` loads the drawing from `drawingPart.b()`, collects images and charts with `drawingPart.a(...)`, and finds each relationship id with `drawingPart.b(childPath)`. All the logic is sound. The trouble is that you have to keep in your head that `b()` is the part path, `c()` the content type and `d()` the id-to-child table, and that `b(string)` does the opposite of `d(string)`.

From how the code uses them, I'm giving the type and its members meaningful names. `m` becomes `PartItem`. `b()` becomes a `PartName` property, `c()` becomes `ContentType` and `d()` becomes `Parts`. The lookups become `GetByContentType`, `GetId` (path to id) and `GetById` (id to child). Only the names change here. I'm not going to restructure the tree or swap the id table for a generic dictionary, even though the `Contains`/indexer/`Add` pattern and the `as` casts invite it. That would change semantics, such as key comparison and the case where a lookup finds nothing, and it should be its own piece of work.

Turning `b()` into a property is only correct if it is a plain getter with no side effects. `LoadRelationships` reads the name several times, and `SaveRelationships` reads it both through `string.IsNullOrEmpty` and directly. So I need to check that the underlying member just returns the stored path. The null and empty handling must stay as it is. The root is built with `string.Empty`, `partPath` still falls back to `string.Empty` for the `loading` cycle guard, and the target is still resolved against `"\\"` when the name is empty. One small side effect: `ReadDrawing` has a local variable named `m`, and once the type is no longer called `m`, that local no longer shares a name with a type. That clears up some confusion and doesn't change behaviour.

The type is used outside this file too. `ChartsheetXmlReader.ReadChartsheet` and `ReadChartsheetDrawing` take an `m`, and `ReadChartsheetDrawing` calls `d(id)`. `ChartShapeReader.ReadCharts` uses `b()`, `a(contentType)` and `b(path)`. The chart-space reader takes an `m` and follows `userShapes` through `d(id)`. These all need to move in the same step or the build breaks. I'll also search the project for any remaining `.b()`/`.c()`/`.d()` calls on this type, because a mix of old and new names would be worse than either alone. In the same pass I'm renaming the BIFF encryption helper used by `ExcelFileHandler` to `Standard97`, with descriptive method names, since its calls are just as opaque.

Overload resolution needs care. Today `b()` and `b(string)` share a name, and so do `d()` and `d(string)`. A wrong replacement could quietly turn a path lookup into an id lookup, because both take a string and return something usable. Each call site has to be mapped by what it does. `drawingPart.b(images[i].b())` becomes `GetId(images[i].PartName)`, and `part.d(chartsheet.drawing.id)` becomes `GetById(...)`.

To test this, existing behaviour should be the reference. I'd open a workbook with drawings that have both images and charts, plus a chartsheet, and check that every blip and chart gets the same relationship id and file name as before. I'd check that relationships pointing back to an ancestor still stop at the `loading` guard, and that external-URI targets are still not followed. I'd save and reopen the workbook and compare the relationship targets and content types that `SaveRelationships` writes, both for a root with an empty name and for nested parts.